When a new voucher is saved without a number, the database assigns its numbers, but the context that saved it keeps the zero values. A later edit or delete through that same context then works on stale numbers. Instead, the saved voucher should carry the numbers the database gave it, so editing and deleting it in the same session works without opening a fresh helper.

The save override sets audit fields when UserID is non-zero, calls SaveChanges(false) so that failures surface as exceptions, and then tidies up vouchers that are left without details. A document added with SanadID_1 = 0 gets its number from the database, probably through a trigger or default. EF never reads that value back, so the tracked entity keeps 0. The test shows the cost: it has to open a second SanadHelper and DataContext to see the real SanadID before it can edit and delete. The same would happen to a form that edits right after creating.

Before saving, I collect the entries of ISanadID that are Added and have SanadID_1 == 0. After the save I reload only those. Reloading every entry, or marking the columns as database-generated, is a broader change than needed. Entries that already carry a number are left alone. The list has to be taken before SaveChanges, because afterwards their state is Unchanged. The test can then stay in one helper block and check that the new voucher's number differs from its twin's.